In this stage, the SA2 Ruri talk in the kitchen fails to fire when talking to Ruri ("Talk1") is the last of the required actions. The player has to tap a kitchen target again before it plays. The scene should trigger as soon as every condition is met, whatever the order.

In the branch that handles the kitchen pan, the kitchen cake, the background pan and "Talk1", the code first checks whether bFlg_RuriTalk, bTap_kitchen_Nabe, bTap_bg_kitchen_pan and bTap_item_cake are all set and bTap_kitchen_ruri is not. Only after that check does it set bFlg_RuriTalk when the target is "Talk1". So when the talk is the final missing condition, the check runs with the flag still false and SA2 does not start. The next qualifying tap starts it.

The fix is to set bFlg_RuriTalk before evaluating the condition. The bTap_kitchen_ruri guard still keeps SA2 from playing twice, and the early return stays as it is. Other flags like bTap_bg_kitchen_pan are probably set elsewhere, so the same ordering issue may apply to them and still needs a look. A test should cover both orders: tapping the pan, cake and nabe first and then Talk1 should start SA2 immediately, and talking first then tapping the remaining items should still work.